The language codes "en", "zh" and "ja" are written out as bare string literals in two places in the settings window: where the saved language selects the combo entry, and where a combo choice is mapped back to a code. If these spellings drift from the ones used elsewhere, the saved language stops matching and the combo is left unselected. The codes should come from one shared definition so they stay consistent.

Right now the constructor compares _settings.Language to "en", "zh" and "ja" to pick combo index 0, 1 or 2. An empty Language matches none of them and leaves the combo unselected. OnLanguageChanged builds its own list of the same three literals, in the same order, and indexes it by SelectedIndex. So the same codes and their order live in two places in this file, and probably elsewhere too. LanguageSelectWindow is the natural owner of these codes, so I'll reference its L_English, L_Chinese and L_Japanese in both places rather than add a second private copy here. This matches the same cleanup of device-type character literals in the communication code.

The order in OnLanguageChanged's list still has to line up with the indices the constructor assigns: English at 0, Chinese at 1, Japanese at 2. The constants' values must still be exactly "en", "zh" and "ja", or existing settings files will stop matching, and I should check that. Behaviour should not change, including the known side effect that setting SelectedIndex in the constructor raises the handler and rewrites the settings file. A test should check that each stored code selects the expected index, that each index maps back to the same code, and that an empty Language leaves the combo unselected.